The news control in the shell project no longer builds. Its API calls still read the success flag and payload of the call result through `Status` and `Value`. The bookshelf code uses a different pair of names for the same result. The shared API client now exposes these as `Result` and `Response`, and every other caller is moving to that pair. The news page should compile and keep working as it does now: permission checks, likes, profile pictures, image URLs, the news list and tag initials. It also carries a couple of stale `using` lines that should go.

The news control calls `DataManager.api.CallApiAsync<T>` in about ten places. Each call checks a boolean on the returned object before it touches the payload. Today those reads are `.Status` and `.Value`. The bookshelf code reads the same kind of object through `.Success` and `.Payload`. So two names for the same concept are in use, and the client's result type now exposes `Result` and `Response`. The sibling bookshelf file is switching to that pair, and the new playlist and rota pages deconstruct the call into `(ok, value)`. Until the news control follows, the shell project does not compile.

The fix is to rename the member accesses: `Status` becomes `Result` and `Value` becomes `Response` at every call site. I considered rewriting the call sites to tuple deconstruction like the new pages, but that would reshape each block. Several of these calls are wrapped in `Task.Run(...)` and read through `.Result` on the task. Deconstructing there means pulling the task result into a local first, which is a larger edit than the build break needs. A straight rename keeps each block's control flow identical. It does produce expressions like `t.Result.Result`, where the first `Result` is the task's and the second is the API flag. That reads oddly but is unambiguous to the compiler. I am not touching the blocking `.Result` pattern or anything else in these blocks' logic.

One spot needs care: the news-admin check calls `CallApiAsync<JValue>` and then reads `.Value.Value`. Only the outer access is the result's payload and becomes `Response`. The inner `.Value` is `JValue.Value`, so the cast stays `(bool)News_Admin.Result.Response.Value`. Renaming both would not compile, or would cast the wrong thing.

The other typed payloads carry over unchanged: `IdObj`, `bool`, `Dictionary<int, string>`, `List<KeyValueDatabaseObject>`, `List<NewsWithReadFlag>` and `List<News_Tag>`. The GenericBit call still sets `b_IsNewsViewer` from whether the payload is non-null. The tag lookup still combines the success flag with `Count > 0` before calling `FirstOrDefault`. I am keeping each condition exactly as it is, only renamed, so the logic each call applies to a successful or failed result does not move.

While in the file I want to drop `using System.Windows.Input;` and `using static Bravatec.Xamarin.Shell.Controls.DrawStory;`. They look unused now. The static import is the one to double-check, because it would bring `DrawStory`'s nested types and static members into scope unqualified. I need to confirm nothing in the file relies on that before removing it, and the build will confirm it. The menu file is doing the same cleanup of unused imports. That file also passes a second argument to `Bookshelf`, which is another file's concern.

Verification is mainly that the shell project compiles with no remaining `.Status`, `.Success` or `.Payload` reads on API results. A useful test would fake `DataManager.api` so that a call returns a successful result with a payload and check that the matching field is set. Examples are `b_AccessConfig`, `d_userUrls`, `NewsAdmin` from a `JValue` true, and the list passed to `GetNewsCompleted`. The same test should check that a failed result leaves those fields at their defaults.